Copying a track point loses data. The copy has all of its bottom-type values reset to zero and no tide height, so duplicated tracks quietly differ from their source. Copies of a track point should keep the bottom values and tide height of the original.

Today the TrackPoint copy constructor allocates a fresh bottoms array sized by the number of eBottomType names and leaves it empty. It also never assigns Tide_height_cm. The other copy path, around line 193, builds a new TrackPoint with an object initializer and copies Latitude, Longitude, Depth_cm, TimeOffsetMS and Track, but not Tide_height_cm either. So any cloned or re-parented track ends up with zeroed bottom classifications and the default tide height.

For bottoms I clone the source array rather than share the reference, so editing a copy cannot change the original. That matters because the constructor takes a new parent track. If other.bottoms can be null the clone would throw, so it is probably worth checking how bottoms is initialised in the other constructors. Tide_height_cm needs to be set in both copy paths. A test should copy a point with non-zero bottoms and a tide height, assert that the values match, then change the copy's bottoms and confirm the original does not change.